The report forms are hard to read and maintain because the selector arguments passed to shared helpers have names unrelated to what they do. The filter builder checks whether a condition has text by comparing against something called "Produce". The compact-mode check uses "Pharmacy". The string-joining calls pass selectors named "Instance", "Slot01", "Primary" or "Default". A reader cannot tell a length check from a selected-index check, or see that several calls all just concatenate. I want these selectors to carry names that describe the operation they pick, with report output unchanged.

Today the filter builder in this report form leans on a few shared helpers, and each one takes a trailing selector that decides what the call does. ProductCategories.Compare is called with ProductCategories.Produce to test whether a string such as CFilterByOtherFields, StrFilterCondition or a search control's Value is non-empty: "> 0" only makes sense if the selector means length. In LoadData the same helper takes PeriodCombo and ProductCategories.Pharmacy, and the result is compared with "< 7" to set IsCompact. That reads like the combo's selected index. The joining helpers UploadLimiter.MergeText, InstanceHolder26.Concatenate, SlotHolderD.Combine and PrinterSetup.Join receive Instance, Slot01, Primary and Default. From the way the clauses are assembled, all of these appear to mean plain concatenation.

The trouble is only the naming. A maintainer reading GetFilterCondition, AppendCondition or AppendFieldCondition has to work out each time that "Produce" means length and "Slot01" means concat. The names even suggest a product-category domain that has nothing to do with this code. My plan is to rename the selector members to what they select: Length and SelectedIndex on ProductCategories, Concat on UploadLimiter, InstanceHolder26 and PrinterSetup, and ConcatOperation on SlotHolderD. Then I update every call site to use them.

I am renaming the existing members, not wrapping the calls in small local helpers like a HasText method. Wrappers would only help this file. The same selectors are used across the other report forms, and those use unclear names too: WorkbookHolder.Epsilon for a checkbox state, BillingPlan.Primary for selected cells, ProductCategories.Footwear for a count. Fixing the name at its source makes every caller readable at once and adds no new layer. In those other forms, InstanceHolder26 is also used with DefaultFilter where this file uses Slot01, and both are meant to end up as Concat. I need to check whether those two are already the same value or need to be merged into one member. If they differ in behaviour, collapsing them would change output.

The main constraint is that nothing observable may change. Each renamed member has to keep exactly the value or behaviour it had, or the filter text will change silently. Some cases deserve extra care. The first clause goes through InstanceHolder26.Concatenate with the key 1402 opening, and later clauses go through SlotHolderD.Combine with the key 432402 joiner, so both paths must stay intact. The final wrap with key 18716 must still be skipped when the filter is empty. The "< 7" threshold for IsCompact must still read the same quantity from PeriodCombo.

Because the members are shared, every file that references the old names has to move in the same step, or the build breaks. That includes the sibling report forms and any other callers in the project, which I still need to search for. I will also go through the remaining selectors in these files, such as SlotHolderAM, ProductFields and GammaFourStateHolder. Where the meaning is clear from use, I will rename them the same way, and leave alone any I cannot confirm.

A test should pin the generated filter string for representative inputs. Those are: all searches empty, giving an empty result with no 18716 prefix; a single search set, giving the 1402 opening; and several set, giving the 432402 joins. It should also cover IsCompact on either side of the 7 boundary, and the output must match before and after the rename.